The transaction result set is too coarse. Today a device that answers with an error, a Modbus exception reply, and a transaction that is still receiving or processing all have no distinct result. Callers and progress reports need to tell these cases apart. The existing values also carry no explanation of what they mean.

TransactionResult currently has Undefined, ServerError, NoConnection, TaskLifeTimeout, Done, ChannelNotReady, NoAnswer, ProtocolException and Cancelled. The new Modbus master device checks answers, and the task base class is gaining transaction begin/done callbacks, a progress value and a LastTrResultTxt. With only these values, an answer that arrives but fails a check can only land in a vague bucket such as ProtocolException or ServerError. That mixes up "we broke" with "the device replied wrongly" and with "the device reported an error in its protocol". I am adding BadAnswer and ProtocolError for those two cases, and Recieving and Processing for in-progress states a report may want to show. I keep the existing spelling "Recieving".

I append the new members after Cancelled rather than inserting them. That keeps the numeric values of the existing members unchanged in case anything stores or compares them as integers. Undefined gets an explicit 0 so the default is obvious. Every member except Undefined, NoConnection, Recieving and Processing gets a doc comment. Switches over this enum elsewhere probably need a look for the new cases. A test should pin the existing ordinal values.